The shared DTO property naming is being made uniform across the business layer. The lifecycle identifier is now exposed as `LifeCycle` rather than `LifeCycleID`, alongside renames such as `IsActive` to `Active` and `ID` to `ObjectId`. Until the scheduler event code uses the new name, the build fails. Its lifecycle handling on save must keep working as it does now.

The scheduler event code reads `aNewEvent.LifeCycleID` in two places. The first is the projection that copies the incoming event into a new object, where `.LifeCycle` is assigned from it. The second is the update path. There a lifecycle change compares the old and new `LifeCycleID` through `GetValueOrDefault()`. On a change it sets Status to 1000002D, looks up the active `RndvLc` version with `VersionValidator.GetActiveVersion`, and logs `EventType.ChangeLifeCycleState`. With the DTO property renamed to `LifeCycle`, these references no longer compile. The attribute and location type code is being switched in the same way. So the fix is a straight rename at each use, with no change in logic. I keep the nullable comparison with `GetValueOrDefault()`, so a null on either side still counts as "no change". I leave alone the unclear `.EventTempaltVersion` member name in the same initializer, since it is unrelated.

A test should pin down two things. First, changing only the lifecycle on an event still resets Status to 1000002D, sets LifeCycleVersion to the active version, and records one lifecycle-change event. Second, an unchanged or null lifecycle triggers none of this. I should also search the rest of the project for remaining `LifeCycleID` references.